In the Avigilon rule-post class, the field holding the licence manager is called `_common`. That name says nothing about what the field holds, so anyone reading `TriggerRule` or the constructor has to look up its type before they understand it. The success branch of the HTTP response handling also keeps a throwaway local just to log the body. The code should read clearly, with no change in behaviour.

The class builds a `LicenceManager` from a config in its constructor and stores it in `_common`. `TriggerRule` then calls `_common.IsLicenceValid()` before doing anything else. The name probably came from some shared helper, but here it hides what the object is. I'll rename the field to `_licenceManager` so both places where it is used explain themselves. The field is private, so the rename stays inside this class. I should still search the project for any other `_common` uses in this type in case I miss one. I'm not touching the licence check logic, the logging, or `PushStatus(0)` when the check fails.

In the branch where `response.Code == 200`, `receiveString` is assigned from `response.ContentString` and used only in the debug message. I'll put `response.ContentString` straight into the `Log.WriteDebugIf` call. The message text and the `_debugEnabled` gating stay the same. This is a pure refactor, so existing behaviour is what a test should confirm. With an invalid licence, `TriggerRule` should still log the error and push status 0. A 200 response should still produce the same debug line when debug is enabled.